Initialize-VcfPageOfNetworkConfigProfile, and its sibling Initialize-Vcf* model builders, currently produce SddcManager binding objects. This module needs them to produce the CloudBuilder binding types, so the results can be passed to CloudBuilder calls without conversion. The cmdlet attribute also refers to the Initialize verb through a verb class that probably does not define it. Users should keep calling the cmdlets by the same names. They should get CloudBuilder model objects back, and the debug message should name the type that is really created.

Right now the file aliases `bindings` to LorvaRio.Vcf.SddcManager. That means `bindings.Model.PageOfNetworkConfigProfile` in the OutputType attribute and in ProcessRecord both resolve to the SddcManager model. The WriteDebug string hard-codes the SddcManager type name as well. The `[Cmdlet]` attribute uses VerbsCommon.Initialize. As far as I know, Initialize belongs to VerbsData and not VerbsCommon, so that reference is probably a compile error. Switching to VerbsData.Initialize keeps the public name Initialize-VcfPageOfNetworkConfigProfile. The file also pulls in several namespaces that nothing in the cmdlet seems to use: the Interop ones, CmdletHelpers, Common.Authentication, the ArgumentCompleters namespace and the `vmodl` alias. I'll drop them, but the parameter section still needs a look to confirm none of them is needed there.

The least intrusive fix is to repoint the `bindings` alias at LorvaRio.Vcf.CloudBuilder and leave every `bindings.Model.X` reference as it is. I won't rewrite each reference as a fully qualified name, because the alias is the seam the code already offers. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model stays the same, so callers and module manifests are unaffected. The debug text has to change by hand, since it is a literal string and not derived from the alias.

This only works if CloudBuilder.Model exposes PageOfNetworkConfigProfile with the same property names and element types that the cmdlet assigns. I still need to check that. The same pattern applies to the other Initialize-Vcf* builders, such as NtpServer, Package, PackageSpec, OidcSpec, Page and NtpConfiguration, and they should all change together. A test should pin down three things: the cmdlet name, that the returned object is the CloudBuilder PageOfNetworkConfigProfile type, and that the debug message names that type.